The app's bootstrapping still targets the old Microsoft.Practices.Unity container, which no longer fits the current Unity package, and it still registers a settings type that has since been renamed. Please bring the startup code up to date so it compiles against current Unity. The view-model factory and the TFS work item provider must each stay a single shared instance, whether code asks for the interface or for the concrete class.

Right now the startup code imports Microsoft.Practices.Unity and registers IViewModelFactory→ViewModelFactory and IWorkItemProvider→TfsWorkItemWorkProvider, each with a ContainerControlledLifetimeManager passed on the mapping. Under current Unity, the namespaces split into Unity, Unity.Lifetime and Unity.Resolution. Unity.Resolution is probably needed for a resolver override used elsewhere in this file. The lifetime on an interface mapping also seems to attach to that mapping only. So resolving ViewModelFactory directly could give a different object from resolving IViewModelFactory, which would quietly break the singleton. To keep one instance, I register the concrete type as the container-controlled singleton and map the interface to it with no lifetime of its own. I could keep the old one-line form, but that leaves the concrete-type path open to a second instance.

The view-model registration also has to follow the settings class rename: WebBrowserSettings now maps to UriColumnSettingsViewModel. I am adding the Group presentation-model namespace too; the file probably references something from it. Other registrations still need a look under the new semantics, especially IWorkItemProviderViewModel, which keeps the singleton lifetime on the mapping. Other files need the same import swap, along with the WPF Ribbon namespace and the Direction enum renames. A test should resolve both IViewModelFactory and ViewModelFactory, and both IWorkItemProvider and TfsWorkItemWorkProvider, and check each pair is the same instance across repeated calls.